On the report page, tapping a placement that has a building can open the wrong drawing or floor. The page remembers a single BIM selection, so whichever drawing or floor finished loading last is the one used for every placement on the page. When a report lists placements on different drawings or floors, tapping one of them can show another placement's drawing. Each placement should open its own drawing, or its floor when the drawing is not active. The result should not depend on the order in which the lookups finish.

Right now the page has one `bimSelection` field. `GetBimSelection` and the drawing lookup both assign it inside their async callbacks whenever a drawing's status is Active. Both tap handlers, the one inside the placement loop and the `grid.TappingCommand`, read that same field. So a page with several placements shares one value: the first callback to complete fills it, and any later callback overwrites it. From then on every tap reuses it, which sends a user to another placement's drawing.

I'll keep a per-page dictionary keyed by where a placement points. The key is "D{drawingMasterID}/{floorMasterID}" when there is a drawing and "F{floorMasterID}" otherwise. A lookup helper builds the key the same way. Each tap handler gets a local `bimSelection` from that helper, which shadows the field, so the existing null check and fallback stay as they are. I store factories rather than finished objects so that `BimSelection.From` runs again on each tap and no mutable selection is shared between taps. When a drawing is not Active, the drawing key stores a factory that points to the floor key. That floor entry may only appear later, once `GetBimSelection` completes, so looking it up at tap time instead of at store time handles the ordering. If the floor drawing also turns out inactive, nothing is stored for "F", the lookup returns null, and the tap takes the existing load path. The old field assignments can stay for now, but nothing reads the field any more. That is worth cleaning up later.

A test should load two placements on different floors, let the callbacks finish in both orders, and check that each tap opens its own floor. It should also cover an inactive drawing falling back to the right floor.